In the setup code for the emergency recording list (`lstVwEmergencyRec`), the column widths go through a local variable named `Width`. The class probably derives from a form or control, so that name hides the inherited `Width` property inside this method. A reader can easily mistake those assignments for resizes of the window itself, and any later edit that really means the control's width could silently hit the local instead. I want the local renamed to something that clearly means a column width and follows the project's naming style. The eight columns must keep the same headers, order and widths.

Right now the method calls `InitForm`, then builds the emergency recording list view column by column. For each column it fetches a header string from `CmnApp.WordCtrl.GetWord` with an `elstVwEmergencyRec` value, stores a pixel width in a local `int Width`, and passes both to `lstVwEmergencyRec.Columns.Add`. The widths in order are 35, 85, 110, 100, 70, 100, 70 and 110, for No, CAMERA, IP, Compression, Audio, EmergencyRec, RecSound and SD. Afterwards it sets `this.Visible` to false.

The trouble is the name. The method uses `this.Visible`, so the class is probably a form or control with an inherited `Width` property. A local `Width` hides that property for the rest of the method, and lines like `Width = 110;` look like they resize the window. They compile and work only because the local wins name lookup. Anyone who later adds code here that needs the real control width has to remember to write `this.Width`, or they will get the column value without any warning.

I'll rename the local to `nColumnWidth`. The `n` prefix matches the Hungarian style the codebase seems to use, and "ColumnWidth" says what the value is. I could inline the numbers into each `Columns.Add` call, but I'll keep one reused local so the rename is purely mechanical and the header-then-width pattern stays as it is. Moving the widths into a table or loop would be a bigger refactor than this needs.

This is only a rename inside one method, so nothing outside it has to change. Every use sits between the declaration and the last `Columns.Add`, and I need to catch all of them so none still refers to the hidden property. A quick search for a bare `Width` left in the method should confirm that. Behaviour should stay exactly the same. A useful check is that after initialisation `lstVwEmergencyRec` has eight columns with the same headers, order and widths as before, and the form's own size and visibility are unchanged.